The load routines in Loader open the inventory, tasks and friends save files and never close them. The handles stay open after loading, so a later save to the same file can fail or be blocked, and repeated loads leak handles. Each load should release its file as soon as it finishes, including when deserialization throws or the guard conditions skip reading.

Each load method checks File.Exists, creates a BinaryFormatter and opens the file with File.Open(filePath, FileMode.Open) into a local FileStream: inventoryFile, tasksFile (in two methods) and friendsFile. That stream is then used only inside an if guarded by the target manager being non-null and the file length being greater than zero. Nothing I can see disposes it. So when the guard is false, or when Deserialize throws, the handle stays open until finalization. With FileMode.Open and default sharing, a writer opening the same path later is likely to hit a sharing violation.

The smallest fix is a using declaration on each FileStream local. That disposes the stream at the end of the enclosing if block on every exit path, with no extra nesting and no per-path Close calls. A Close at the end would miss the exception path, and a try/finally adds boilerplate to four near-identical methods. The using declaration needs C# 8, so I need to confirm the project's language version supports it. I should also check whether the save side in other code closes its streams the same way. A useful test loads a file and then immediately opens it for writing. Another test loads with a null manager and checks that the file is still writable afterwards.